The drag-and-drop code for the order list computes several values and then never uses them. The DragOver handler looks up the item under the cursor. The item-drag handler parses a channel id from the dragged item and keeps the result of DoDragDrop. The drop handler starts with a try block that hit-tests the drop point and checks whether it is a header. None of these values are read, so they produce compiler warnings and mislead readers. I want that dead code gone, with drag, drop and auto-scroll behaving exactly as they do now.

In the order list, the DragOver lambda sets the effect to Move when the data carries a ListViewItem and _dragIndex is at least 0. It then converts the screen point to client coordinates and calls AutoScrollListViewDuringDrag. After that it calls GetItemAt and stores the index in destIndex, and nothing reads destIndex. OrderList_ItemDrag works out tid from the item's Tag or Text with int.TryParse, and tid is never used afterwards. It also stores the return value of DoDragDrop in res, which is never read. OrderList_DragDrop opens with a try/catch that computes destIndexUnlocked and isHeaderDestUnlocked into locals, and both are discarded when the block ends. This all looks like leftover diagnostics that were never wired up. It clutters the handlers and triggers unused-variable warnings.

The fix is just deletion. I keep the client-point conversion in DragOver because AutoScrollListViewDuringDrag needs it, and drop only the GetItemAt line. I keep the DoDragDrop call itself, because it starts the drag, and stop assigning its result. I could make the values useful instead, for example by logging the drop target or acting on the DragDropEffects result, but nothing in these handlers asks for that. Adding behaviour would go beyond a cleanup.

Before deleting each call, I check that it has no side effects that matter. GetItemAt and PointToClient are plain queries. IsHeaderItem is probably a pure check on the list view, though I should confirm that in its definition. int.TryParse and the Tag pattern match only read values. So removing them should not change behaviour. One small difference is that the removed try blocks could have swallowed exceptions, but since they only held these queries, losing them changes nothing in practice. In DragDrop, the EnsureGroupEditUnlocked guard now runs first, and it rejects a drop on a locked group layout as the existing comment describes. It resets _dragIndex, _draggingHeader and _dragSelectedItems on rejection, and that logic stays the same.

No other code should need to change. These are all locals inside handlers, so there are no external references to update. I will still search for tid, res and destIndexUnlocked in case a later part of OrderList_ItemDrag that I have not read closely refers to one of them. _draggingHeader is still assigned from IsHeaderItem in ItemDrag, so header drags keep carrying their group's channel ids.

For testing, the behaviour to pin down is unchanged drag-and-drop in the order list. Dragging a single item, a Shift or Ctrl+Shift multi-selection, and a header item should each still reorder correctly. DragOver should still show Move only while a ListViewItem drag with a valid _dragIndex is in progress, and the list should still auto-scroll near its edges. A drop onto a locked group layout should still be rejected and clear the drag state. A build check should also confirm that the unused-variable warnings for these locals are gone.